The list endpoints and their export and full-list variants need firmer rules. A filter with only one `times` value should not narrow or break the result; it should behave like no time range at all. The Excel export endpoints and the `all-list` endpoints for mettings, edu-trainings, tch-discs, team-trainings and metting categories must refuse anonymous callers with 401, like the other endpoints already do.

The rule tests already cover a blank `name` that still returns all three activities, a two-value `times` range with sorting, and 401/403 answers on the category endpoints. They do not say what happens when `times` carries a single value. I will pass `2026-03-02T00:00:00` alone and expect `totalCount` to stay 3. That pins a single value as "no range" rather than as a lower bound, which would probably drop the first activity, or an index error from reading a missing second element. The filtering code probably has to check for exactly two values before it builds a range, and I still need to look at how each service reads `times`.

For authorization I loop over the three `*-to-excel` routes and the five `all-list` routes as the `anonymous` client and expect Unauthorized for each. A loop keeps this readable and makes a forgotten route easy to add. These routes are the ones most likely to miss the authorize attribute, because they sit beside the CRUD actions and not inside them, so their controllers or app services need checking. The Excel importer tests are also moving. They add null rows and null cells to the workbook helper and a check on `IsRowEmpty`. That is related hardening, separate from these rule tests.